Several tables in the gameSystem partial class are declared but never given values: the per-object animation type array, the character animation name table, the player and enemy animation type tables, and the battle camera data table. Any code that reads or writes them fails with a null reference the first time a battle scene plays animations or sets up its camera. These fields need real storage and sensible default contents, so the battle and animation code can run without crashing and the camera starts from a usable position and field of view.

Right now cobj_ani_type, anime_name_tbl, anime_type_tbl, emy_anime_type_tbl and btl_cam_dat are bare declarations in gameSystem. Nothing in their declarations allocates them. Unless some other part of the class assigns them, every access is a null dereference. The comments show what they are for: whether a running animation is one-shot or looping per object, the character motion names, the per-motion type flags, the enemy motion types, and the camera data for battle scenes.

The simplest fix that keeps the arrays always valid is a field initializer on each one. That way no constructor or setup order matters; the storage exists as soon as the object does. I could allocate them inside an init routine instead, but any path that reaches them before that routine runs would still crash, and I would have to check every caller to be sure. Initializers avoid that.

For sizes I need values the rest of the code agrees with. cobj_ani_type becomes a 500-entry byte array, probably matching the object count used elsewhere. That still needs a look at the object tables. anime_name_tbl gets twenty names, Pl_motion00 through Pl_motion19, and anime_type_tbl is sized to match at 20. I'll add a note in the comment that index 1 is the failure motion and 5 is jump, and that type 1 means looping and 0 means one-shot. emy_anime_type_tbl gets 11 entries. The type tables start zeroed, so every motion is one-shot by default unless other code fills in the looping ones. I should check whether something populates them or whether specific entries must be 1. Otherwise looping motions will stop after one pass.

btl_cam_dat is a two-dimensional float table. I'm filling it with twelve identical rows of seven values: position 0, 2.5, 8, then rotation 15, 180, 0, then a 40-degree view angle. The comment will say so. Twelve rows should cover every battle camera index the code uses, and seven columns should match the order it reads. Both need checking against the readers. A shorter table would throw index-out-of-range instead of null.

A test should build a gameSystem and assert that each field is non-null with the expected lengths: 500, 20, 20, 11, and 12 by 7. It should also check that anime_name_tbl[5] is Pl_motion05, and that reading a camera row gives the position, rotation and angle values in that order. A smoke test that enters a battle and plays the jump and failure motions would confirm nothing indexes past these bounds.